When the signature pen colour is anything other than black, the pad renders the signature through a temporary JPEG written into a Temp folder beside the executable. If that folder is missing or not writable, the write or load fails and the coloured signature is lost, so SignatureImage keeps an old or null value. A coloured signature should work wherever the application is installed.

Today, when SignatureDetailsObj.LineColor is not black, the code sets ImageFileFormat to 4 and the fore and back colours. It then calls WriteImageFile on startupPath + "\Temp\test.jpg", where startupPath is derived from Application.ExecutablePath. It reloads that file with Image.FromFile, copies the bytes into a new Bitmap, and deletes the file. The delete step builds its path from Application.StartupPath instead, so the write and the cleanup use two separately built paths. The existing comment says the failure case directly: without a Temp folder next to the executable, the write or load throws and SignatureImage is left unchanged. Install directories often lack that folder or are read-only.

I'll build a single path with Path.Combine(Path.GetTempPath(), "test.jpg") and use it for the write, the load and the existence check plus delete. Path.GetTempPath returns the user temp directory but does not check that it exists or is writable. A fixed file name in a shared temp directory could collide if two instances ran at once. I'm keeping the fixed name to stay minimal; a unique name would be an option. The black-colour branch is untouched. The test should set a red line colour, draw on the pad, and check that ResultImage has reddish pixels rather than failing or falling back.